In the prescription form, loading a record that has no employee, client, item or doctor leaves those fields as they were. If another prescription was shown just before, its employee, client, item or doctor stays on screen and in the field's Tag. Saving can then attach the wrong person or item to the record. A similar thing happens when the user empties the employee code: the name and the stored id stay behind. When a record has no value for one of these, or the employee code is blank, the form should show the field as empty and hold no leftover id.

The method that fills the form from `_InfoPrescripcion` sets the employee, client, item and doctor fields only when the matching id is not -1. The existing comment says it plainly: with an id of -1 the field is left alone. So if the user moves from a prescription that has an employee to one that has none, `txtCodigoEmpleado.Text`, `txtEmpleado.Text` and `txtCodigoEmpleado.Tag` still hold the old employee. The Tag is what later saving reads; for the doctor the comment says Agregar and Modificar read `txtDoctor.Tag` back as an int. The others probably work the same way. A stale Tag therefore does more than show the wrong name. It can be written into the saved record.

The fix I want is an else branch for each of the four blocks. It clears the visible text boxes and resets the Tag to "-1", the same sentinel the record uses for "none". I could clear every field once at the top of the method before filling. But the other fields are assigned right after in any case, and explicit else branches keep each field's rule next to the place it is filled. I keep the Tag as the string "-1" and not the int -1. The code that reads the Tag back converts it to an int, so a string form parses the same way. That is still worth checking against how Agregar and Modificar convert the value. If they cast straight to int, a string Tag would break. The comment about int parsing suggests they convert, not cast, but I want to confirm.

The employee code field has the same gap in its validation or leave handler. When `txtCodigoEmpleado.Text.Trim()` is empty, it returns early and leaves `txtEmpleado.Text` and the Tag from the last lookup. I make that early return reset the Tag to "-1" and clear `txtEmpleado` first. The client and item code handlers probably have the same pattern and should get a look, though I'm only sure about the employee one here.

Edge cases: a record where all four ids are -1 should end up with every related field empty. A record with real ids should still fill them in as before, since that path does not change. Whitespace-only employee codes count as empty because of the Trim, so they clear too.

A test should load a prescription with all four relations set, then one with all set to -1. It should then check that each text box is empty and each Tag is "-1". It should also enter an employee code, blank it, and check that the name and Tag are cleared. Finally, saving a record after such a switch should store -1 and not the earlier ids.